On the signup page, the Authorized Signer and Date fields in the signature section do not behave like the fields in the other sections of the application. A filled-in signature should take part in validation and submission the same way, so the signed application reaches the store with what the user entered.

AddSignature currently builds a centered grid holding a full-width item. That item contains a card with a field grid of two fields: an 8-column text field for authorizedSigner and a 4-column date field for _model.DateSubmitted. Nothing in that chain is a form. The class already has an AddForm(builder, sequence, submitOnValid, content) helper, and the other sections probably use it. So these two fields probably sit outside whatever edit context, validation or registration the rest of the page relies on when Submit is pressed.

The smallest fix is to put AddForm between the item and the card and leave the card and field layout as they are. I pass submitOnValid as false because the signature is filled in just before the explicit Submit button. It should not trigger anything by itself once it becomes valid. I still need to check how AddForm and the submit path treat a form with that flag. The test should go through the wizard, enter "Pat Owner" as Authorized Signer, click Submit and confirm the dialog. It should then assert that the application the store receives carries the entered values.